Several methods in the Launcher code store a boolean in a throwaway local with an unclear name, such as `num`, `num3` or `availability`, and test it on the very next line. This makes simple checks harder to read. Inline these checks so each condition reads directly, with behaviour left exactly as it is.

In the offline-mode check, `package.IsInstalledForCurrentSim()` goes into `availability` and is then negated in the `if`. In the non-addon branch, `JobQueue.GetPendingJobs().Any(IsJobForProduct)` goes into `num` and the method returns `!num`. In the pending-jobs scan, the `Any` call that matches `job.GetProductName()` against `ResourceStrings.GetString(-489438063)` goes into `num3` before the `if`. None of these locals is used again, and the names hide what is being tested. I'm folding each expression straight into its condition or return.

Evaluation order and short-circuiting don't change. Each call still runs exactly once, at the same point. The `pendingJobs != null` guard stays where it is, so a null list is handled the same way. I'm leaving the opaque resource ID alone and only inlining around it. Existing tests for these paths should still pass unchanged. It's worth pinning the non-addon return for an empty job queue and for a queue holding a job for the product.